In the player's Game scene, much of what a user touches does nothing. Moving a settings slider changes the slider but not the game, so traffic rate, weather, tower height, volumes and the other options have no effect and are not saved for the next session. Dragging does not turn the tower camera, the minimaps do not follow it, H does not toggle full screen, and the camera drawer and rain lightning do nothing. Aircraft propellers and engines do not spin, and crashes have no debris or explosion. These should all behave as they do in the real game.

Today `MainCamera` creates each camera at the scene root, tags it MainCamera and sets whether it is enabled, and nothing else. TowerCam gets one AudioSource and `Sounds`, so nothing turns the camera on a drag and nothing runs the settings or the minimaps. After the airport's UI references are set, `Game` moves straight on to the UI scripts. The aircraft, debris and explosion prefab fields on `KingstonJamaica` stay empty, and the lightning and camera drawer objects carry no behaviour.

For cameras I give `MainCamera` a parent so that all three sit under one "Cameras" object, and I add `CameraScriptSky` to each, since every camera the player looks through should turn on a drag. TowerCam also gets `Settings`, `MiniMap` and `MiniMapASDE`, and it gets four AudioSources rather than one, like the Airport object. I expect the settings code to treat the first source as music, which is what a test will read back. `GameObject.Find("TowerCam")` should still work under the new parent, but the callers that look it up still need a look.

Sliders are the part the scene cannot supply. Setting `slider.value` in the player changes the number, but the handler that the game hooks to the slider never runs. I keep a public table, `sliders`, that maps each slider's path to the object and method it calls: "Airport"/"cameraZoom" for the camera slider, and TowerCam methods such as "trafficRate", "weather" and "towerHeightAdjust" for the rest. The player's slider command then calls that method after setting the value. The table has to be public and live here so the player code can reach it. I could have added a listener to each slider instead, but the path-to-method table is easy to read and easy to extend.

Prefabs need care. I write a small `Prefab` helper. It finds "Prefabs/" plus the name, adds the given scripts to the root or to child paths, and returns the object. All of these lookups must run before `GameObject.Find("Prefabs").SetActive(false)`, because Find probably skips inactive objects. Turning Prefabs off afterwards keeps the templates themselves from running, so only their instantiated copies spin or fly. The propeller scripts each have their own fields: some have `propeller`, others `leftPropeller` and `rightPropeller`. So I fill them by reflection with a null-conditional. When a field is missing, the whole call is skipped, including the child lookup, so it cannot throw on a child that isn't there. The DHC6 script also needs its `aircraft` set. The six debris prefabs match `KingstonJamaica` field names, so I set each field through `GetField(debris)`. I also look up piece1 and piece2 with `Find` and read their Rigidbody, so that a prefab missing those children fails while the scene is being built rather than later.

Other changes go with this. The player's slider command has to look the path up in `sliders` and call the mapped method after setting the value. It should also stop with a message naming the whole path when no slider is found. `Lightning` and `CameraDrawer` are placed on their existing objects, before the UI scripts, as the other `Place` calls are.

Tests should show three things. First, that slider changes reach `GameManager` (busyness, weather, fog mode, tower height, music volume, labels, control room) and that a fresh run reads them back from the saved prefs. Second, that a drag turns TowerCam by a fixed angle and the turn reverses with `SwipeDirection.reverse`, that the two minimap cameras under TowerCam move too, and that H and the drawer toggle their positions. Third, that an active aircraft's spinner turns its parts, and that an instantiated `debris747` gives its rigidbodies their velocity. Each test should also check that no engine errors were logged.